The team id 777 for the AI/neutral side is written as a bare number in many scripts: health scaling, bullets, spawners, directors, kill messages and bases. The meaning should be explicit and defined once, so nobody mistypes it and it can change in one place.

In CharacterStats the literal 777 appears twice. One check scales health by player count for non-base units whose networkAgent.TeamId equals 777. The other chooses between the ally slider and the enemy base health slider when the unit is a base. The same number is spread through Bullet, Spawner, BaseSpawner, NetworkAgent, the directors and the self-destruct scripts. Some of those uses are player ids and some are team ids, but the value is the same. I want one named constant, GameSettings.NEUTRAL_TEAM_ID. Nothing calculated should change. A derived or runtime value would risk changing behaviour, and a constant reads clearly at every call site.

A nearby comment in CharacterStats still says "Team 777", and that is fine as long as the constant keeps the value 777. Every file that uses the literal has to change together, or a mismatch could quietly break team checks. The 10000 sentinel in NetworkAgent is a different marker and stays as it is. A test should check that neutral non-base units still get the player-count health multiplier and that a neutral base still gets the enemy base health slider.